Several comments in the battle attack-effect code refer to helpers by short names such as ࡉ, ࢷ and ࠄ. These names match nothing a reader can search for. The code itself calls these helpers by readable names, for example GetTankOrSelf(trg_idx) for a riding target. So the comments on rider redirection, the HP-scaled rate in case 4, and the linked-unit handling in cases 149 and 220 are hard to follow. Each comment should name the helper it describes, using the name the code uses.

At present the comment before the riding check says that a type 0 target who is riding is redirected "to the slot returned by ࡉ". The very next statement calls GetTankOrSelf(trg_idx). The case 4 note says an atk_data2 of 0 or 1 ends up as -1 "before ࠄ runs". The comments for cases 149 and 220 contrast a type 0 unit's ࡉ partner with the ࢷ partner of types 1–2. None of these names can be searched for or jumped to, so a reader must guess which helper each one means. The rider case is the only one the surrounding lines settle.

I will replace each short name with the helper it stands for and leave all logic untouched. The mapping is ࡉ to GetTankOrSelf, ࢷ to FindRider and ࠄ to AttackDamageCalc. The rider case is confirmed by the call beside the comment. For FindRider and AttackDamageCalc, I still need to check that the type 1–2 branches and the damage step really call those methods before I commit to the names. I could instead rewrite the comments to describe the behaviour without naming any function. But naming the real method keeps the comments short and lets a reader go straight to the definition.

Other files in the battle code have the same kind of stale names in their comments, for example ࡏ, ࡓ and ࡶ. Those should be updated in the same sweep, so one reading of the codebase uses one vocabulary. Nothing executable changes, so no new test is needed. The project should still build, and the existing battle behaviour checks should pass unchanged. It is also worth checking that no comment in this file still uses one of the old short names.